When the serial link drops unexpectedly, the panel leaves the COM port open, so the device cannot be reconnected. The next press of the link button then fails instead of returning the panel to its "连接" state. The reader thread can also fail while the link is being torn down. Separately, controls are only vertically centred in their row with the two-column layout.

ExceptionClose aborts the reader thread and sets serial to null, but it never closes the port. The OS handle stays held, so reopening the same port fails. Leaving SerialOpen and the button text alone is deliberate, so the user's next click on the link button resets them. But that click goes into the else branch of btLink_Click and calls serial.Close() on a field that is already null, which throws. The fix is to close the port inside ExceptionClose before dropping the reference, and to guard the close in the else branch. I keep the rest of that branch as it is, so SerialOpen, the lamp and the button text are still reset there. The reader loop reads the serial field again after checking it for null. Either close path can null it in between, so the loop should take a local copy on each pass and work only with that. A test should connect, call ExceptionClose, check that the port object is no longer open, then click the button and expect "连接" with no message box.

In the layout code, the vertical offset that centres a control in its row is divided by the column count, (int)(layoutcontent + 1). Centring means halving the spare height whatever the column count is, so the divisor should be 2. With TwoCols nothing changes.